The installer's database step, along with the rest of the site, still calls helper classes under the old `Talnevia.fun` namespace. Other parts of the code use `Outdosoft.fun`. The project is standardising on `rallarix.fun` as its single helper library. The setup page needs to read and write `setp.ini` and the connection string through that library so the build stays consistent.

In this setup page, `Page_Load` reads `setp.ini` through `Talnevia.fun.FileSet.GetTextFile`. If the file is empty, it redirects to setup1.aspx. The submit handler builds the `xn_ConnectionString` value from the server, user, password and database fields. It stores that value with `Talnevia.fun.XmlSet.appSettingsEdit`, writes "2" to `setp.ini` with `FileSet.WriteTextFile`, and then goes to setup3.aspx. The helper library is being consolidated under `rallarix.fun`, so these fully qualified `Talnevia` references have to move with it. The new `rallarix.fun.XmlSet.appSettingsEdit` loads web.config, creates `appSettings` and the `add` element if they are missing, and sets the value. That keeps the same call shape, so only the namespace prefix changes here.

I keep the fully qualified names instead of adding a using directive, so the file's style stays the same. The rest of the project changes in the same way, including files that used `Outdosoft.fun`. A test should check that this step still writes the connection string into web.config and marks `setp.ini` with "2".